When a sheet goes through the scanner a few millimetres off position, recognition should still read the candidate number from the key bubbles, the subject from the QR code, and the pages and credibility. Feeders routinely shift paper slightly, so a small offset must not lose a candidate or subject.

RecognitionReadsKeyAndSubject opens the form for "2400102" and recognises a batch whose images are probably drawn exactly where the template expects. So it never checks that recognition survives an offset. I'll give Sheets.Make a shift parameter that translates the whole print right and down, corner marks included. Then the test overwrites the front, 00a.jpg in the scanbatch temp folder, with a copy shifted by 18 pixels. The test comment records this as a front scanned 3 mm off. Only the front moves and the back stays where it was, so each page has to be aligned on its own.

For that to work, the template needs registration marks to align against. Template will register two AddSynInfo marks on each page, A and B. Their rectangles are probably the two black blocks Make draws, in the definition's own coordinate convention. That mapping, and the meaning of the trailing byte argument, still needs a check against the recogniser. The recognition path itself must locate those marks and offset the OMR and QR regions, and that code needs review. The test should pin down that the shifted front still yields sbksh "2400102" and the Sheets.Ewm value in KMEWM, along with the pages and credibility.